The private character array in the G-code converter window that holds the whitespace stripped from the start of each source line is named `_T`. That name says nothing about its purpose. It should be given a descriptive name so readers know what it is without tracing its use. Behaviour must stay exactly the same.

The converter keeps a static readonly char array, `_T`, holding a space and a tab. When the source file named in TBLOCK_SrcFile is read, each line goes through TrimStart with that array before the scan for axis letters. The scan stops at ';', and the comment notes that uppercase letters, including command letters like G or M, count when they match an axis name. A one-letter name like `_T` is unclear on its own. It also reads like an axis or tool letter in a file that deals with letters as axes, which makes it misleading.

I'm renaming it to `_LeadingBlanks` and keeping its contents and readonly status, so the trimming behaves exactly as it does now. The array is private, so only this class can refer to it. I still need to check the rest of the class for other uses of `_T` and rename each one so it compiles. No new test is needed. The existing axis-detection behaviour on indented lines just has to stay the same.